When the skull boss is beaten on hard difficulty, some of its weapons keep firing after it dies. Enemy bullets keep coming at the player from a boss that is already gone. A defeated boss should stop every weapon it was holding, not just one.

Right now the death handling in skullboss only deactivates rightWeapon. The other weapons are never deactivated when the boss dies. The three-shot eye weapon and the jaw spray weapons live in local variables inside the attack coroutines, so the death code can't reach them. extraWeapon is a field, but nobody stops it either. In hard mode a second mouth weapon is also created. If the boss dies mid-attack, those weapon objects outlive it and keep shooting.

I'll store the eye weapon in leftWeapon and make mouthWeapon and mouthWeapon2 private fields. Then the death path deactivates each one behind a null check, since mouthWeapon2 is only set in hard mode and any of them may not exist yet. I'm reusing the existing deActivateWeapon call rather than destroying the objects myself.

The test should start a boss fight at a high spawn level so hard mode applies, with the ship invincible. It then finishes the boss by setting life to 1 and zeroing a bosspiece. After one frame it asserts the boss is gone and that no non-friendly object tagged weapon remains.